The battery power page shows each threshold only as a bare percentage, so the user has to work out the voltage by hand. It should also show the voltage that percentage means against the rated battery voltage. An edited threshold must still be saved when the user leaves the page.

The power page, Frm_Bat_9000A, takes its thresholds from IndataConfig. Index 39 holds the rated voltage in tenths of a volt, and index 40 holds a threshold in percent. EditConfig_3 probably shows only the percent value now. I want its CView to read as percent followed by volts in parentheses, like "125%(30.0V)". The volts come from rating/10 × percent/100, shown to one decimal place. The text has to be rebuilt whenever CValue changes, not only when the page loads. Otherwise an edit to 110 would still show the old voltage.

Storage stays in percent, so IndataConfig(40) receives the plain CValue and not the formatted text. I still need to check that the write-back on leaving the page reads CValue and not CView. The test opens page &H101101, checks the first display, edits the value and checks the new display. It then moves to &H100000 and asserts that 110 was stored. That covers both the formatting and the save.